Ordering a route's cart for a vessel that already holds some of that route's licences registers the wrong order. The cart correctly marks the held product (for example GB40001A for the Northwind Borealis on route 3) as not needing to be ordered and shows only the newly added product, SE3SE601, with its price. The registered order, however, probably still contains the held licence and charges for it, so the order and its report disagree with what the user saw. The order should hold, and the report total should charge, exactly the products the cart shows to order.

Right now the ordering tests cover a single-vessel cart for Aurora. The test builds the group info inline by calling GroupsForOrderViewHelper.GetGroupsInfo on the cart. For each product, the lambda puts LicensingPeriodInMonths and Quantity into a ProductInformationViewModel keyed by the ProductInOrderPropertyNamesEnum names. That is how VesselOrderingSubModel sends an order. Nothing yet exercises a cart built from a route quotation, where some products are already licensed to the vessel and should drop out of the order.

The cart keeps two views of its groups: Products, which lists everything the route needs including held licences, and ProductsForOrder, which should list only what still has to be bought. My guess is that the path from the cart to RegisterOrder works from the full product list somewhere rather than the to-order list. That could be in GetGroupsInfo or in how the transport builds the order. Either way, the held GB40001A would end up in the order and in the report total. I still need to confirm exactly where it leaks in before I fix it.

I want the test to use the same conversion the view model uses, not a hand-picked product list. A hand-built order would hide the very bug I'm chasing. So I'll pull the inline lambda out into a small private helper, Ordered, that takes the cart and returns the GroupInfoViewModel array. The existing Aurora test will use it, and so will the new route test. That keeps the two tests sending orders the same way and removes the duplicated dictionary setup.

The new test needs a second vessel, Borealis, with id 102, because the held licence belongs to it and not to Aurora. The fake online session probably needs to know that Borealis holds route 3's GB40001A, which I should check. First the test sets route 3's licensing data with a corridor width and SE3SE601 as an additional product. Then it builds the cart from GetRouteQuotation(3). It asserts that GB40001A still appears in the cart's Products, so the test fails loudly if the held product silently disappears from the quotation, which would make the check meaningless. The order goes to RegisterOrder with route id 3 in the OrderingInformation.

The test should pin down three things. ProductsForOrder contains only SE3SE601. GetOrderFullInformation for Borealis lists only SE3SE601 across its item groups and types. And the vessel order report, read as Latin1, contains a "Total ... USD" line whose amount is the sum of the to-order prices. For that amount I'll format the sum as "0.00" with the invariant culture, so a machine using a comma decimal separator doesn't break the comparison. Comparing against the cart's own prices, rather than a hard-coded figure, ties the charge to what the user was shown.

Besides the tests, the production fix has to make the order follow ProductsForOrder. It also needs to leave the existing single-vessel Aurora flow unchanged, since that test should keep passing through the shared helper. I'll also check that the route-bound order still records route 3 correctly once the held product is gone.